The port screen's property grid shows each placed object's own .NET members, such as DbEntity, instead of its network properties like "Trace template" and "Connect type". Users cannot see or set those there. The grid should show the same properties the library editor shows, and edits should apply to the placed port.

Right now UpdateObjectPropGrid hands the grid the set's objects themselves (m_listObjects cast to object). The grid therefore reflects over the object class and lists its public members, DbEntity among them, rather than the object properties the user works with. The library editor shows the same kind of source by passing DbEntity.ObjectProperties. So I'll do the same here and map each object to o.DbEntity.ObjectProperties. I won't try to hide members from the object class itself, which would still show the wrong thing. For the names and categories to come out right, the property source has to honour exclusive dynamic properties. It also has to find properties the object only shows. McProperty needs to take Category and DisplayName from the dynamic property. Those are the supporting edits elsewhere.

I should probably check that DbEntity is never null for objects in the set. The guard for a null grid stays as it is. A test should open the port screen and check a few things. The only category should be "Object parameters". "Trace template" should be listed and DbEntity should not. Setting "Connect type" in its row editor and pressing OK should store that value on the placed McConnectorObj2.